NgAnimation.SetAnimation does not put a clip at the requested index. Given clips idle, run and attack, replacing index 1 with hit should leave idle, hit, attack, with nothing at index 3. Effects that swap one animation slot by index depend on this.

Right now SetAnimation walks the AnimationStates with a counter, nIndex, that is never advanced. Every state is therefore judged as if it were at position 0, so the branches that compare nIndex with tarIndex pick the wrong clips. The branch that saves the clips after the target into arrAnimClip at nIndex-tarIndex-1 and removes them misfires too. The buffer is also sized GetClipCount()-tarIndex+1. That is two slots more than the number of clips after the target, so the spare slots are probably re-added later as empty entries or trip up that step.

The fix is to advance nIndex at the end of every iteration and to size the buffer as GetClipCount()-tarIndex-1, which is exactly the clips after the target. This keeps the existing remove, add and re-add approach and needs no rewrite. Replacing the last clip gives an empty buffer. A test should build idle, run, attack, call SetAnimation at index 1 with hit, and check three things: it returns the same clip, GetAnimationByIndex gives idle, hit, attack, and index 3 is null.